When the Chaos bag hands out a glitched oak log and the player crafts it into planks in the inventory screen's small crafting grid, the planks should still be glitched and drawn with the torn icon. Nothing currently checks that this holds when crafting goes through the real inventory screen, so it could quietly break. I want it pinned down.

Glitched items are marked with Glitched.Mark and checked with Glitched.Is. Glitched also keeps a private "torn" dictionary keyed by icon, which is probably how the torn look gets drawn. What I need to know is whether the mark survives crafting in the inventory's 2x2 grid, and whether the torn icon is made for the result. I would rather drive the real screen than call a recipe helper directly, because the UI's result-slot handling is the path a player uses. So the test starts a run with OwnRun("steve"), puts a marked oak_log in hotbar index 1, and opens the screen with "key E".

Then it clicks through: the log's hotbar slot, a crafting cell, the result slot, and hotbar index 2. Each slot's pixel position comes from the screen being drawn at scale 3 from (232, 97) on a 1920x1080 window, aiming at the slot's centre (+8) with y flipped. A few frames between moves and clicks let input register. After Escape, the test asserts slot 2 holds exactly one stack of oak_planks with count 4, that Glitched.Is is true for it, and, reading "torn" through Traverse, that an entry exists for MinerItems.Icon(planks). If a slot's pixels are off, the test fails at the slot lookup rather than passing silently.